The private method named ApplyTheme in the invoice form only decides whether dark mode is in effect. It applies no styling, yet the name suggests it does, which sits badly next to ApplyThemeCore and RefreshTheme. Give it a name that says what it actually does, with no change in behaviour.

Today ApplyTheme only works out the dark-mode state. When _themeExplicit is false, it detects the theme from the owner, as its summary comment says. The real styling happens later, either in ApplyThemeCore or in the MelroliaInvoiceThemeService calls, ApplyFormTheme and ApplyRecursiveTheme, which take _isDarkMode. So a reader of RefreshTheme sees "ApplyTheme" followed by "ApplyThemeCore" and could fairly think the theme is being applied twice. I'll rename the method to ResolveDarkMode and leave its body and its summary comment alone, since the comment already describes resolving rather than applying.

It is private, so only its callers in this class need updating: RefreshTheme and the block that runs inside the try before the service calls. The call order stays exactly as it is. Nothing outside the class should reference it, though a project-wide search is still worth doing. No new tests are needed. Existing behaviour, where an explicit IsDarkMode wins over the owner's theme, should keep passing.